CProjectileGun throws a null reference whenever it runs without an owner pawn, for example before it is picked up or after it is dropped. Both the grenade target HUD update and the aim-broadcast loop read OwnerPawn without checking it. An ownerless gun should behave as if it is not aiming, and it should not error every frame.

Right now the grenade target block in Update computes activeAimTarget by reading OwnerPawn.CurrentActionId directly. The comment there even admits it assumes an owner is always set, although a null check on OwnerPawn exists further down. The lazy setup of cameraProjectile runs when cameraProjectile is null, and its own comment says it needs the owner. The broadcast loop reads OwnerPawn.CurrentActionId on every iteration too. That loop never exits, so it keeps running after the gun loses its owner.

I'll guard each read in place rather than return early from Update. An early return would probably skip other logic in Update that should still run without an owner. activeAimTarget and isAiming become false when OwnerPawn is null, and the cameraProjectile setup also waits until OwnerPawn is non-null. That way the line renderer still gets built once an owner shows up. Tests should cover an ownerless gun: Update runs without throwing, the grenade target counts as not aiming, and the loop sees isAiming as false.